Painting the group box background leaks a GDI+ region object on every call, because the copy of the caller's clip it keeps is never disposed. The caller's clip should still come back exactly as it was afterwards, with no undisposed objects piling up during repeated repaints.

Right now the background drawing reads graphics.Clip into oldClip. It then intersects the clip with clipRect, draws the centre of groupBoxBitmap, and assigns oldClip back. The Clip getter hands out a new Region copy each time, and nothing disposes it, so every repaint leaves a native region for the finalizer. I could add oldClip.Dispose() after reassigning it. Still, round-tripping the clip through a Region copy is wasteful. Graphics.Save and Graphics.Restore capture and restore the whole state without allocating a Region I have to manage, and they return exactly the clip the caller had. Between saving and restoring, only the clip changes here, so restoring the full state changes nothing else for the caller.

Neither version restores the state if DrawImage throws, because there is no try/finally. That behaviour stays the same.

A test should paint with a non-trivial caller clip and then check that graphics.Clip still matches the original bounds. It should also check that drawing outside clipRect stays possible afterwards.